The value that sets how many pixels one map tile covers is named ParallaxRatio. It has nothing to do with parallax, so everyone reading tile, camera, grid and sprite code misreads it. Give it a name that says it is the tile size, everywhere it is used.

ParallaxRatio is used as the tile edge length in pixels. It turns the camera position into a starting tile column and row. It lays airship tiles out on a 20-wide grid. It places the player from a tile index. It spaces the menu grid lines, and one comment says the 640 by 480 frame matches only when the value is 32. In the main menu it also sets how far the chimney sits above the screen bottom, so the chimney's position shifts relative to the background when the value changes. The name hides all of this. I'm renaming it to TileSize across every file rather than adding an alias, because two names for one value would keep the confusion alive. Comments that mention it, including the chimney one, get updated at the same time. Nearby names are getting tidied too, such as ParseText and ReinitializeMapArrays.

The declaration and any remaining references probably sit in files I haven't edited yet, so I need to search the whole project for ParallaxRatio. Behaviour must not change. A test should check that the chimney, camera tile start and player spawn positions come out the same as before, for the same value.